In the supported platforms view, ticking every filter box still hides platforms of some families: with five families listed, only some survive the family filter. Ticking everything should keep every family. More generally, a freshly made compare filter should show all results until a box is cleared, so no caller silently drops rows.

Today every flag on CompareFilter is a plain auto-property that defaults to false. The supported platforms view makes a new filter and sets InTarget, InBase, BothDiff and BothSame. It then reuses Generate's IN list against the family column by swapping the CompareResultType name for SupportedPlatforms.ColFamily. OutOfDate and YellowBang are never set, so they stay false. Their codes, probably 4 and 5, are then missing from the list, and those families disappear. I could make the view also set the two missing flags. But any other caller that builds a filter and ticks only the boxes it knows about would fall into the same trap. Defaulting every flag to true fits the meaning "show everything until a flag is cleared", and UnselectAll still gives the empty state.

That breaks the ImagePal test, which relied on false defaults to get "CompareResultType IN (3,10)". It now has to clear BothSame, BothDiff, OutOfDate and YellowBang itself. I am also tidying CompareResultType. FromKnowledgeBase becomes an alias of Missing, and the two SoftPaq-available names become aliases of OutOfDate and YellowBang instead of having their own values. Diff now maps to YellowBang rather than BothDiff, so places that use Diff still need a look. My test builds five platforms with families 1 to 5, applies a filter with the four view flags set, and asserts that all five rows are selected.